Two problems affect the import window when it is opened with a data type already chosen. First, only the translation database type gets selected in the type list. An XML spreadsheet or GNU PO type leaves the list on its first entry ("auto"), so the user does not see the type they asked for. Second, when an import fails, the error message is dropped silently and the user is never told anything went wrong. Both the preselection and the failure message should work for these types.

When lstType.SelectedValue is null after the caller passes a type, a switch on the lower-cased enum name maps it to the list item's Tag. Only "translationdb" is mapped, to "rbt". The comment there says every other type with no match stays unselected, and the list's declared SelectedIndex is 0. XMLSpreadsheet and GnuPo have Tags that differ from their enum names, so I add cases mapping "xmlspreadsheet" to "xmlxls" and "gnupo" to "po", and I rewrite the comment to list all three. Callers elsewhere now open this window with a type through a helper that preselects the list, so these mappings matter more. A fuller fix could be a generic name-to-Tag lookup, but the switch is small and I can read it at a glance. I also switch the Constants import to a static using, probably because DataType is referenced unqualified here.

The background worker's DoWork catches import exceptions and stores e.Message in dwe.Result. rwe.Error therefore stays null, and RunWorkerCompleted only alerts when rwe.Error is set, so the failure is lost. I keep the catch as it is and add a branch that alerts when rwe.Result is a string. This only works if a successful import never leaves a string in Result, which I still need to check against the success paths. A test should confirm that each of the three types preselects its list item, and that a throwing importer shows an "Error" alert with the exception message.